The dropship update logic tracks each dropship's landing cycle in the unit's `cargostate` field. It compares and assigns bare integers 0, 1, 2 and 3 in several places, so a reader has to work out from context which number means flying, descending, unloading or climbing back out. This makes the code hard to follow and easy to break when someone edits one branch. The states should have readable names everywhere the dropship code checks or sets them, and game behaviour must not change.

Today the dropship branch of the unit update reads and writes `unitarray[i].cargostate` as a raw integer. From the code paths I can tell what each value means. At 0 the ship is in flight: `offy` is reset to 0, and with no cargo it is sent off to leave the scene. At 1 it is descending: `offy` drops by 0.5 per tick until it reaches -55. At 2 it is unloading: passengers drop one at a time while `cargo` counts down, and `offy` is pinned at -55. At 3 it is ascending: `offy` climbs back by 0.5 until it reaches 0, then the ship returns to 0. This cycle is written out twice in switch statements, once in the "long way from HQ" branch and once in the other branch. There are also standalone equality checks against 0 and 2, and an assignment back to 0 when a ship is far from HQ.

Nothing is functionally wrong. The problem is readability and fragility. With four states spread over two near-duplicate switches and several `if` checks, a slip such as writing 2 where 3 was meant would compile cleanly and quietly break the unload or climb-out sequence. Named states make the intent visible at every site.

My plan is to give each state a name that says what it is: flying, descent, unload and ascent. I will use these names in place of every literal that touches `cargostate`. I am leaving the integer field and the switch structure as they are and not switching to an enum. An enum would mean changing the field's type and any other code that sets `cargostate`, and this change is meant to stay inside one file. The names also have to work as switch case labels, so in C# they must be compile-time constants. I need to confirm they are declared as `const int` in this class, or declare them. Their values must stay exactly 0 through 3, because any code still using a literal, such as wherever a dropship is first spawned, keeps comparing against those numbers. I'll follow the uppercase style already used for names like `CARGODROP`.

Edge cases are mostly about not shifting behaviour. The far-from-HQ path forces the state back to flying and then sets `allclear`. The descent threshold of -55, the 0.5 step, the `Audio.ALERT_SUPPORTRECEIVED` notification on the unload-to-ascent transition, and the `ordertoy = -90` exit must all stay unchanged. The comment noting that dropship status can change inside the switch still holds. The follow-up check for flying after the switch has to keep reading the updated value.

Beyond this branch, I should search the rest of the file for other reads or writes of `cargostate` that still use numbers, such as spawn code, rendering, or the code that consumes `CARGODROP`, and convert them too so the naming is consistent. Anything outside this file that touches the field probably still uses literals. That keeps working as long as the values don't change, but it deserves a look.

A test should pin down that the full cycle behaves as before. A spawned dropship carrying cargo should go from flying to descent, lower `offy` to -55, then unload while `cargo` decreases to zero. The support-received alert should fire once, then the ship ascends to `offy` 0, returns to flying and is ordered out. A dropship more than 900 units from the centre along x or z should still drop straight back to flying.